The save code is hard to read and keep right. Names like "Ad…" for adding to the index, generic "differenceX"/"pixels2"/"t", an InitColoringpageIndex field called name, and rectangle setup full of redundant int casts obscure what is going on. One real defect hides in that noise. When a drawing is saved, its thumbnail is sampled from the full image with a hard-coded step of 3, not the thumbnail scale factor used to size it. If that factor is not 3, the thumbnail is wrong. I want clear naming, thumbnails sampled consistently, and otherwise unchanged save behaviour and layout.

SaveTotalDrawing makes its thumbnail by sizing a small texture from canvasSizeX and canvasSizeY divided by ThumbScaleFactor, then filling it from the full render. The source index in that loop is i * canvasSizeX * 3 + j * 3. The step is a literal 3, not the factor that sized the texture. SaveCreatedMandala does the same job correctly: its index uses its own scale variable, which is 3 or 2 depending on Screen.height. The plain-drawing path should use ThumbScaleFactor in both places, so the sampling grid always matches the thumbnail size. ThumbScaleFactor is probably an integer, since it goes into an array index, but I should confirm that.

This matters beyond looks. If ThumbScaleFactor is smaller than 3, the larger step walks too far and can run past the end of the pixel array. If it is larger, the thumbnail only shows part of the drawing. With the step tied to the factor, the largest index is (thumbHeight − 1) * canvasSizeX * s + (thumbWidth − 1) * s. Both dimensions are floored, so thumbHeight * s is at most canvasSizeY and the index stays inside canvasSizeX * canvasSizeY. If ThumbScaleFactor happens to be 3 today, nothing visible changes, but the code stops depending on that.

The rest is naming and noise. In both thumbnail routines, differenceX/differenceY become thumbWidth/thumbHeight, pixels2 becomes thumbPixels, oldIndex becomes thumbIndex, and QualityupScale becomes mandalaThumbScale. The local AdBackgroundToIndex is really "add this drawing to the saved-drawings index", so I call it addToSavedIndex. The "Ad" methods on InitColoringpageIndex become "Add": AddSavedThumb, AddCreatedMandalaToIndex, addCategory and AddColoringPageThumbnail. That class also has a private field called name, which is easy to confuse with the GameObject name; it becomes savedDrawingName. Because these are cross-file renames, every caller has to move with them. I'll rely on the compiler and a project-wide search to catch any I miss, including any string-based or inspector references.

I'll tidy some smaller items too. The loop variable t in the directory enumerations becomes fileName, and the ToggleStampBar parameter becomes pActive. The parameterless SaveCreatedMandala stores an unused result in saved, so I drop that local and just call the overload. !(ActivePage == "mandalacreator") becomes ActivePage != "mandalacreator", which is the same for strings. getNameForCreatedMandala's nowString is a random number, not a time, so it becomes randomNumber.

The Rect setup casts need care. (int)Mathf.RoundToInt, (int)0f and (int)Screen.height are all no-ops. Mathf.Min(0.02f * Screen.height, (int)(canvasSizeY - canvasSizeX)) casts a difference of two values that are probably already ints, so removing the cast should not change it. The one I must check is canvasMinY. If it is a float, dropping (int) would stop truncation and shift the share and puzzle rectangles by a fraction of a pixel. I'll confirm it is an int before taking those casts out; otherwise I keep the truncation.

For tests, I want something that pins the sampling: a large texture with a known pattern, whose thumbnail pixel (i, j) equals the source pixel at (i·s, j·s) for the configured factor. It should also show that the largest index stays in range for odd canvas sizes. CanvasShareRectangle and CanvasPuzzleRectangle should give the same values as before for landscape, near-square and tall screens. A saved drawing and a created mandala should still show up in the index through the renamed methods.